The smoke traps ability effect no longer builds against the shared behaviour's updated `Play` method. Other abilities such as gun, sword, whirlwind, lute and upgrade are being moved over too. Smoke traps should compile again and keep playing its smoke exactly as it does today.

This effect calls `_smokeBehaviour.Play()` with no arguments in two places. The first is the local activation path, which fires item event 2 with `commandId` 0, clears `CanBeUsed` and enables `abilityActivationFx`. The second is `ItemEffectEventHandler`, on the `activate` event when `_isPlaying` is false, where it also hooks `AnimEventHandler`. `Play` now probably requires an argument, so both calls break. This effect has nothing extra to hand over, so passing `null` keeps its current meaning.

I could give the parameter a default value or add a parameterless overload, which would leave this file untouched. But the gun, sword, upgrade, whirlwind and lute effects all switch to an explicit `Play(null)`, and I want every caller to read the same way. `Play` needs a check that it treats `null` as "no data" and does not dereference it.

A test should confirm three things. Activating the ability still plays the smoke. On a client that has already played it, the later `activate` event does not play it a second time, since the `_isPlaying` guard stops that. `AnimEventHandler` is subscribed only once.